When the user deselects every LoRa sensor and writes a chip, the saved configuration still counts one sensor, because the first slot is filled with an empty name. With no sensor chosen, no slot should be filled and the sensor count should be zero.

Right now computeLoraValue splits the comma-separated data with a plain Split(','). An empty string becomes one empty entry, so Sensor1 gets "" as both value and init. Only after that does reading the next index throw, and the catch returns prop. That empty Sensor1 is probably why NbSensors comes out as 1 instead of 0. The fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty string then gives an empty array, reading sensors[0] throws at once, and every slot keeps the state of a fresh JsonField.

I prefer this to special-casing data == "" because the same rule also handles a stray trailing comma or a doubled comma. The side effect is that "A,,B" now packs into Sensor1 and Sensor2 instead of leaving a gap, and I think that is the better result. Whitespace-only entries are still kept. The doc comment has to change to match. A test should toggle off every sensor, write, save, and confirm "NbSensors":{"value":0}.